The static command wrappers refer to the fiscal printer commands by older, inconsistent names: DevType, ProgDateFr, GetSum, CloseChequeEx, PrintCloseReport, AddDiscount and others. These no longer match the names of the wrapper methods or the current command naming, so readers have to map between two vocabularies. The doc comments repeat the old names too. Every wrapper should refer to its command by the current, consistent name, and the comments should say the same thing. The bytes sent to the device and the reply handling must not change. This is a naming cleanup only.

Each wrapper builds a small frame with a BinaryWriter. The first byte is an EnumFrCommand value and any parameters follow. The wrapper raises DataSendEvent with the hex dump and the enum name, then hands the frame to SendCommand with a reply limit. The members these wrappers use today are DevType, ProgDateFr, ProgTimeFr, RefundInCheque, AddInCheque, GetSum, GetLastReportSum, AddPayment, CloseChequeEx, PrintHeader, PrintFooter, PrintDemo, PrintCloseReport and AddDiscount. Most of them don't match the method that sends them. GetSumInCashDrawer sends GetSum. PrintXReport sends PrintCloseReport. CloseCheque sends CloseChequeEx. Anyone moving between the method list and the command set has to translate, and the doc comments repeat the old names.

The fix is to point each wrapper at the member whose name fits its purpose. DevType uses GetDeviceType. The date and time setters use SetDate and SetTime. AddOrRefundInCheque uses RegisterGoodInCheque and ReturnGoodFromCheque. The rest use GetSumInCashDrawer, GetLastXReportSum, AddPaymentInCheque, CloseCheque, PrintHeaderOfCheque, PrintFooterOfCheque, Demo, XReport and Discount. Each summary comment then names the same member the code writes. Nothing else in these methods changes: the password bytes, the BCD conversions, the reportType byte, the section and amount fields, and the reply limits all stay as they are.

I could have left the enum names alone and only renamed methods or fixed comments. But the wrapper method names are the public surface callers already use, so renaming them would break callers for no gain. Aligning the command identifiers to them keeps the public API still and makes the internals read the same way.

Nothing outside this file is being edited, so I need to check that EnumFrCommand already defines every one of these names with the right byte values. It probably does, either as replacements for the old members or next to them. If both old and new names exist with the same value, DataSendEvent will log whichever name Enum.ToString picks for that value, not necessarily the one I wrote. That only affects the log text, but it's worth knowing before anyone relies on the logged string. I also need to confirm that each new name has the same value as the old one it replaces. XReport is the case to check most closely, because PrintXReport passes the report type separately. XReport must be the same opcode as PrintCloseReport and not a report-type value. Demo against PrintDemo and Discount against AddDiscount need the same check.

Once the byte values are confirmed, the edge cases are few. The refund flag in AddOrRefundInCheque still picks between two opcodes, and only the names change. PrintXReport keeps its default of EnumReportType.XReport for the second byte, so calls without an argument behave as before.

A test should record the frame each wrapper emits and pin the first byte to the same value as before for every method touched. It could capture the bytes through DataSendEvent or a stubbed transport. It should also cover both branches of AddOrRefundInCheque and confirm that PrintXReport still writes two bytes, the opcode followed by the report type. A separate assertion on the name passed to DataSendEvent would catch any alias ambiguity in the enum.